When the Lost Tower activity ends and its result screen appears, the on-screen joystick stays visible on top of it. The joystick should be gone while the result window (with the player's experience and the copy buttons) is showing, so the screen looks clean and the joystick cannot be used behind the result. The automated activity test should fail if the joystick is still showing there.

In the data-driven activity test, the Lost Tower row waits on a condition that only checks that GUI_ACTIVITYLOSTTOWERRESULT/MyExp shows "1000" and then presses CopyButton1. Nothing checks the joystick, so the leftover joystick never made the test fail. The cause is probably in the engine setup. m_JoystickLogic is created next to m_HintQueueUILogic and m_MainHintLogic, but unlike other UI logics it is never passed to Add. My guess is that being added is how a logic joins the set that gets hidden or closed when a full-screen window such as the result opens, so the joystick is skipped. I still need to look at what Add does to be sure.

I would rather register the joystick with Add than make the Lost Tower result window hide the joystick itself. A special case would fix only this one screen, while registering the joystick keeps it in line with the other logics. Registering it could also change how the joystick behaves around the other activity rows (Angel Palace, Lost City, EMo), so those rows should still pass. For the test, I extend the Lost Tower condition so it also needs GameObject.Find("UI Root/GUI_JOYSTICK") to return null. GameObject.Find does not find inactive objects, so the check passes whether the joystick is deactivated or destroyed. That is the behaviour I want to pin down.